The multiplayer scorecard screen has private fields with misspelled names. The third-place score strings for each player are called "thirt" instead of "third", and the flag that records whether the counting sound has been stopped is spelled "Stoped". The typos make the code harder to read and search. They also stand out next to the correctly spelled best and second score fields. I want these private names spelled correctly everywhere they are used in the class, with no change to what the screen shows or how the count audio behaves.

The class keeps three private strings per player for the top three score labels: _bestScoreP1, _secondScoreP1, and a third spelled _thirtScoreP1, with the same three for P2. Those strings are set in the branch that fills in strBest, strSecond and strThird. Later they are passed to BELVONIALocalizer.LocalizeText to set the third animated data text for each player. A separate bool, _countAudioStoped, guards the call to stopSFXs(). It lets that call happen only once, after both _animationEndedP1 and _animationEndedP2 are true and _countAudioChannel is not null.

There is no bug here. The whole issue is naming. "thirt" breaks the best/second/third pattern the neighbouring fields follow, so someone searching for "third" misses these fields. "Stoped" is simply misspelled. Fixing the names makes the fields line up with strThird, which is already spelled correctly and assigned into them.

I will rename the fields to _thirdScoreP1, _thirdScoreP2 and _countAudioStopped and update each reference. There are two assignments in the score-splitting code and two reads where the animated text is set, one per player. The audio flag has one read and one write in the end-of-animation check. The fields are private, so only this class can reference them directly. A project-wide search for the old spellings is still worth doing to catch anything reaching them by name, such as reflection or serialized data. These are plain private strings and a bool with no serialization attributes in the lines I have, so Unity serialization probably does not depend on them. I will confirm that quickly. I will not change initial values or logic: the strings still start as string.Empty and the flag starts false.

The main risk is missing a reference or swapping a P1 name for a P2 one. The compiler will catch any leftover old names, because the old declarations go away. A swap would compile fine, so I will check each use against its player suffix. The stop-audio condition keeps the same terms in the same order: channel not null, both animations ended, flag not yet set.

No new behaviour needs testing. A quick check is enough: in a two-player game, the third label for each player shows the localized third-best text, and the count sound stops exactly once after both animations finish. A successful build with no references to the old names is the main check.